Toggling the IsValidTpoCambio or IsValidMntExeOtrMnda flag resets the amount by assigning 0 through the amount's public setter. That setter runs its own check and raises the flag as a side effect. Changing a flag should simply zero the stored amount and leave the flag as requested, without any of that logic.

Right now, when IsValidTpoCambio receives a value different from m_IsValidTpoCambio, it assigns TpoCambio = 0 through the public property. The setter then does its own work: per the surrounding comments, it runs its check and raises m_IsValidTpoCambio. The very next line overwrites the flag with the requested value. IsValidMntExeOtrMnda does the same with MntExeOtrMnda. The end state comes out right only because of the line order. Meanwhile, clearing a flag pays for the amount setter's validation and side effects. If that check rejects 0, clearing a flag probably fails outright.

I'll write the backing fields m_TpoCambio and m_MntExeOtrMnda directly. Then the flag setter touches only its own two fields, and the order no longer matters. I'm not moving the reset into a helper on the amount setter, because the reset is meant to bypass that setter entirely. The same pattern repeats for MntNetoOtrMnda, FctConv, DctoOtrMnda and the other amounts in sibling classes, so they change the same way.

A test should pin down three cases. Setting a flag to false leaves the amount at 0 with the flag false. Setting it back to true gives 0 with the flag true. Assigning the current flag value leaves a nonzero amount untouched.